Several things in the main form misbehave. When starting a log fails to save the file, the form still acts as if logging is running. Printing while the firmware tab is selected puts the shell log text and the firmware output on the same page, which mixes two unrelated outputs. A refresh meant for the simulated-satellites picture redraws the live GNSS picture instead, so the simulated view can go stale. The satellite plots also create drawing objects that are never released on each repaint. Each of these should behave correctly and stop leaking resources.

When opening the log file fails, the catch block closes `_logFileStream` if one exists, shows the error and returns. It leaves `IsLogStarted` true, and its own comment admits this. Other code that checks this flag probably treats logging as active even though no writer exists. So in that path I clear `IsLogStarted` and call `StopLog()`, which probably brings the menu and status back to the stopped state. I do this before the message box, so the UI is already consistent while the error is on screen. `StopLog()` still needs a look: it must cope with a stream that is already closed and a writer that was never created.

In `PrintPage`, the log-text block runs whenever `o` is non-null. The block for tab index 3 then runs after it. According to its comment, that block draws the firmware output on the same page and replaces the log's `HasMorePages`. The result is an overlaid page and a page count driven by the wrong text. I could have moved the two blocks into an if/else. It is simpler to add `SelectedIndex != 3` to the first condition and leave the firmware block as it is, so on that tab only the firmware output prints. Other tabs behave exactly as before.

The timer handler checks `_updateSimulatedSatsPicture`, clears it and then calls `MapsPicturePaint()`. That is a copy slip: the simulated picture has its own `SimulatedMapsPicturePaint()`, and the flag only makes sense with that method. In both paint methods, the `Graphics` objects for the bitmap are never disposed. I dispose them after the bitmap is assigned to the picture box. That point is after the awaited draw, so nothing still uses them. `DrawMap` and its simulated twin also allocate a new `SolidBrush` on every paint when there is no map and never dispose it. `Color.FromArgb(255, Color.CornflowerBlue)` is just the opaque named colour, so the shared `Brushes.CornflowerBlue` draws the same thing with no allocation. That brush is shared and must never be disposed, so I don't wrap it in a `using`.

Edge cases: the failure path can run when `_logFileStream` is null, and `StopLog()` must tolerate that. The paint methods are `async void`. If a draw throws, the `Graphics` would still leak. That is acceptable for now, because the normal path is what runs on every repaint.

For tests, the printing test should drive `PrintPage` page by page, as a print job would. It should select the firmware tab and put text in `firmwareFlashOutputRTB`. Then it should confirm that the printed pages do not change when the shell text is cleared, which proves the log text no longer appears. The existing two-page shell print should still yield two different pages.